If the player crashes again shortly after paying to be saved, the new save-me offer does not get its full five seconds. The leftover countdown from the first crash seems to cut it short or garble the timer. Each crash's offer should count down from 5 on its own and only then show game over.

The save-me flow starts a timed countdown when the player crashes. It shows the seconds in `timerText` and, when time runs out, swaps `saveMePanel` for `gameOverPanel`. Clicking "Save Me" revives the player. Probably the countdown from the first crash is never stopped when the revive happens. If the player crashes again about 1.4 seconds later, two countdowns run at once. The old one then overwrites the digit and ends the offer early, around 3.6 seconds into the second one. I would rather stop or replace the running countdown whenever a revive happens or a new one starts than add guards inside the countdown loop. Tying it to a single handle keeps each crash's offer independent. I still need to check the other ways the offer ends, such as declining or the timeout itself, so that none of them leaves a stray countdown behind.

The test sets a high score and 150 coins so the revive is affordable. It crashes, clicks Save Me, runs 1.4 seconds and crashes again. It should assert that the timer reads "5" right away and still reads "1" after 4 more seconds, with only the save-me panel showing. One second later, only the game-over panel should be showing.